The list of hand tile values drifts away from the tiles actually shown in hand. It keeps growing across deals because clearing the hand never empties it. In set-value mode, a drawn tile goes into the hand but not into the list, and discarded or melded tiles stay in it. Anything that reads this list sees the wrong tiles. I want it to always match the hand containers. Separately, the gang check for values 1, 3, 5, 7 and 9 compares mismatched forms and should compare like with like.

Today dealing adds each tile to its container in mHandContainers and also to mHandValues. The clear routine empties the nine containers but leaves mHandValues alone, so every new deal appends to the old entries. In AssignMode.SetValue, a drawn tile is added as a new MJValue in container 8 only. The removal path in that mode takes tiles out of the containers but never touches mHandValues. So the list only ever grows. The fix is to make the list follow the containers at every point where they change: empty it in the clear routine, append the drawn value next to the container 8 add, and remove the taken values in the SetValue removal branch. The stale comment about the list never being cleared then goes.

For removal I look up each value with Find on mj.value and Remove that entry. One entry goes per element of values, so a set of three identical tiles removes three entries, which matches how the containers drop the first match each time. If no entry matches, Find returns the default; I still need to check that Remove copes with that, which depends on whether MJValue is a class or a struct.

In the gang branch, the comment says 1, 3, 5, 7 and 9 are stored through ID2V. The condition, though, compares a raw values[0] with ID2V(n). A raw id that maps onto one of those values therefore slips through. Mapping both sides fixes this. Tests should cover: deal, clear, deal again and check the count; a SetValue draw adds an entry; a discard removes exactly one entry; and a gang on a mapped id is classified correctly.